When settings are saved from the main settings form, the list of server addresses is cut down: only the first host survives, and any extra addresses the user configured are lost. All configured server addresses should be kept through a save, so that the print module can still reach the other servers when the first one is unavailable.

The existing round-trip test sets up a cashbox with a file printer and fiscalization credentials, opens MainSettingsForm, clicks saveSettingsButton, and then checks the reloaded printer settings. It never looks at Hosts. The form probably shows the server address in a single field and writes back only that one value, so every entry after the first disappears on save. I still need to find where the form copies its fields back into the settings object. The fix there is to keep the full Hosts array. It should replace only the entry the user can edit and carry the rest over unchanged, rather than rebuilding the list from the visible control.

For the test, before opening the form I append a second address to the existing Hosts with Concat and save the result, keeping the resulting array. After the form saves, I assert that ReloadSettings().Hosts equals that array exactly, in the same order. That pins down both that no entry is dropped and that the first entry stays first. The edge case of an empty host list also deserves a look in the form code, so that saving does not invent or lose an entry there.